The native deployment code that removes and registers the TUN Windows service passes raw numbers to the service-control calls: access masks, start types and a Win32 error code. A reader cannot tell what rights are requested, which start mode is chosen, or which deletion error is tolerated without looking up each value. These calls should use well-known descriptive names so the intent is clear, with service behaviour left exactly as it is today.

In `RemoveService` I open the service control manager with 0x0001 (connect), open the service with 0x00010000 (the standard delete right), and after `DeleteService` fails I ignore error 1072, meaning the service is already marked for deletion. In the install path I pick a start type of 2 (automatic) when `ArkTunNativeSecurity.ReadLegacyMigration(codeDir)` returns null, otherwise 3 (demand), cast to `uint` from an int conditional. I also pass 0x0001 as the desired access to `CreateService`, which there means query-config, not connect. That is the real trap: the same literal means different things for the manager and for a service handle, so bare numbers invite mistakes.

I want named constants matching the Windows SDK names: SC_MANAGER_CONNECT, DELETE, ERROR_SERVICE_MARKED_FOR_DELETE, SERVICE_AUTO_START, SERVICE_DEMAND_START and SERVICE_QUERY_CONFIG. I'll define any that the file doesn't already have as `uint` or `int` constants, choosing types so the conditional yields a `uint` directly and the cast goes away. SDK names beat local comments, because comments drift and the names are what anyone would search the Win32 docs for. The local consts `serviceWin32OwnProcess` and `serviceError` already carry meaning, so I leave them. The 0x0002 manager access and the 1060 check are probably worth the same treatment later, but I'll keep this step small.

Nothing should change at runtime. A check should confirm each constant's value equals the literal it replaces. Removing a missing service should still be tolerated, a service already pending deletion should still not throw, and a fresh install should still be automatic unless legacy migration data is present.